The squad select's two windows, LeftWin and RightWin, currently sit at the same spot in the test scene. A slime dragged onto the team therefore can't be told apart from one dropped on the waiting list. The windows should stand apart, squad on the left and waiting slimes on the right, so drag tests mean something.

The scene setup already fills in what the prefabs gave and no script sets: placeholder art in s_Art, MapSelectHandler's ExpWinObj, the hit layers. Nothing places UnitSelectHandler's LeftWin and RightWin, so both probably stay at their default local position of zero and overlap. A test that drags a slime from the middle of the waiting list, or drops one inside the team, then lands on whichever window the hit test finds first. I give LeftWin an x of -250 and RightWin an x of 250 when the component is a UnitSelectHandler, next to the other per-component fixes, and note it in the header's list of what prefabs supplied. The numbers only need to keep the windows apart. They don't have to match the real layout.

The player helper also needs changing. Touch with no object currently moves the mouse to (-1, -1). Now it keeps the last position, so a release with nothing under the finger lands where the drag was. The select tests should drag USBR_04 and then USBL_00 onto LeftWin. They should assert that the slime stays in the team with its level digits shown and that no UnitWinObj opens.